After a payment is applied to a superbill from the payments screen, the payment row in the grid does not show the updated remaining amount. The row for that check should show what is left of the payment ($0.00 once it is fully applied), so users see the real balance without reopening the screen.

The UI test applies a payment, checks in the database that the superbill procedures' PatientBalance sums to 70m, and waits for buttonSearch to be enabled again, which marks the end of the click. It never checks the payments grid itself, so a row that still shows its old unapplied amount goes unnoticed. The cause is probably that the grid is not refreshed, or the row is not rebuilt, after the apply finishes. That fix lives in the other files and still needs a look there.

For the test, I check after the wait on buttonSearch, on the UI thread through Invoke, that one of the first two rows has "CK-200" in column 1 and "$0.00" in column 7. I scan rows 0 and 1 instead of fixing one index, because the grid's sort order after a refresh is not certain. The text compare pins the displayed currency format, not only the value.